The challenge details screens have nowhere to keep the challenge they are showing. The base view model knows how to share, but not which challenge it describes. The screen should carry the challenge it was opened for, so that details, sharing and subclasses all work from that same challenge.

Today ChallengeDetailsViewModelBase holds only the app config and exposes ShareButtonText and ShareChallengeCommand, which calls Share(). Nothing on the base records which challenge the screen is about. Any subclass that needs it has to keep its own copy, or cannot get one. MyChallengeDetailsBundle is gaining a Challenge alongside FromShare, and a discussion view model is getting one too. So the challenge is meant to travel through navigation, and the details screen needs somewhere to put it once it arrives.

I'll add a protected Challenge property of type PelraRio.Domain.Tournaments.Challenge to the base, with a protected setter. Putting it on the base lets subclasses and the share path read the challenge from one place, without each keeping its own field. I'm keeping it protected rather than public because views should bind to derived display properties, not to the domain object. Subclasses that receive the bundle still need to set Challenge from it, and I should check how Share() and the subclasses handle a bundle whose Challenge is null. A test should check that opening the screen with a bundle leaves Challenge set to the one passed in.